Opening the budget-realization analysis tab sometimes shows no report. When the tab is asked to refresh before its child report control exists, the request is silently dropped, and nothing regenerates it once the control is built. The report should appear once the tab has finished loading.

Right now UstawKontrolkiNaZakladce calls the base method and then realizacjaBudzetu?.GenerujRaport(_dane). The constructor comment says the child control is sometimes not built there and is created later in OnLoad. If the refresh arrives in that window, the null-conditional call just skips, and OnLoad only calls InitializeComponent and ustawKontrolki. No report gets generated, so the user sees an empty tab. I'll remember that a refresh was missed by setting a private boolean whenever realizacjaBudzetu is null at refresh time. At the end of OnLoad, after ustawKontrolki, I'll clear the flag and generate the report. That is simpler than forcing the control to be built eagerly, which the constructor deliberately avoids.

Generation uses _dane as it is at load time, so it picks up any data set in between. That data may still be null, as it can be today. A later refresh with the control present resets the flag to false, so OnLoad won't generate twice. A test should check that a refresh before load leads to exactly one generation after load, and that a refresh after load triggers none from OnLoad.